The combo lookups on the employee salary base list (timekeeping type, company, employee status, employee type, contract type, and the repair-column picker) show more in their dropdowns than users need. Other screens have the same problem: VAT tax, relationship, print forms, accounts, currencies, user groups and roles. Users want each dropdown to show only the descriptive field they choose by, so the lists are narrower and easier to scan. The stored value must not change. This should behave the same on every screen, so lookups look alike across HR, payroll, hotel, POS, accounting and security.

In this salary base view, every lookup column is built with grid.SetComboMultiColumn. Each call passes the field info, the source table from DataObject.DataSet, a display field, a value field such as FIELD_COMPANY_ID, ComboComType.Normal and false. The combo under EDIT_NAME_REPAIR is set up the same way, using FIELD_COLUMN_TABLE_NAME as its display field. The ComboComType argument decides how the dropdown is presented. Normal probably shows the key column next to the display column, and that extra column is what users want gone.

The fix that touches least is to pass ComboComType.NameOnly in place of Normal at each call site. I'm not changing how the control renders Normal. Other callers in the solution rely on that mode, so changing it would also hit screens where the code column may still be wanted, and it would hide the intent. Setting the mode per call keeps the decision next to the column definition, and the call signatures stay as they are. For this reason I'm also not removing the value field from the arguments. The ID still has to bind to FIELD_TIMEKEEPING_TYPE_ID and the others, so only the display should change.

Some of these combos use a code field as their display member: STRING_COMPANY_CODE, STRING_EMPLOYEE_STATUS_CODE, STRING_EMPLOYEE_TYPE_CODE and STRING_CONTRACT_TYPE_CODE. "Name only" then probably means the dropdown shows that display field alone. I need to check that NameOnly really renders the configured display member and doesn't look for a hard-coded name column. If it looked for a hard-coded column, these four columns could end up blank. The repair-column combo deserves the same check, because its display field is a table-name column. I'm leaving the trailing boolean alone everywhere. It is false in this file and true in some other forms, and whatever it controls is outside this change.

Nothing in this change affects whether the source tables exist. In the hotel charges grid a comment points out that the Tables indexer returns null when a table is missing. The salary view still depends on LoadOtherDm and the data object to load TimeKeeping_TypeView, Hr_CompanyView and the rest. The mode switch neither fixes nor worsens that.

For the behaviour to be the same everywhere, the same switch has to go to the other editors and grids that still pass Normal. These include the shift plan work type combo, the VAT tax combo and grid column, relationship in both the dependant form and its grid, the payment detail combo, the POS print form picker, the journal account and currency combos, the user group and role combos in security, and the candidate position status column. I'll search the rest of the solution for ComboComType.Normal and look at each remaining use before deciding whether it follows.

A test should open the salary base list and check three things for each converted column. The dropdown shows only the display field. Picking an entry still writes the matching ID into the grid cell. Existing rows still resolve their stored IDs to the right text. The same check applies to at least one single combo editor, such as VAT tax, to confirm that the Set overload handles the new mode the same way the grid column does.